The add-in tests reach into internal helpers that are not part of the add-ins' observable behaviour: newline conversion, Base64 round trips, file-type checks by extension, the Embedded flag, auth token parsing, and a save-needed query right after inserting text. These checks tie the suite to implementation details that are being hidden or reshaped, so it breaks on internal changes. The suite should check only what the page and Office actually see, and still build and pass.

The insert-text test already checks the status "R", the reference number and the text that lands in the active document. It then also asks the add-in, through IN_IS_SAVE_NEEDED, whether the document is dirty. That extra check depends on how the add-in tracks modification, not on what the page sent. The TextHelpersOfTheAddIns test goes further. It calls string extensions such as ConvertCRLFToNewLines, ToBase64/FromBase64, IsTextFile, IsWordFile, IsImageFile, IsPdfFile and IsExcelFile, reads AddInUtil.Embedded, and parses an AddInAuthToken directly. None of this is driven through the protocol. Since these helpers are probably becoming less visible, keeping the test would either fail to build or force them to stay exposed just for the tests.

I could make the helpers visible to the test assembly, but that keeps the coupling I want to get rid of. So I drop the whole helper test and the save-needed assertion. The insert-text test keeps its checks of status, reference number and document text, and the FileUtil.ValidateFileName cases next to it stay. Where these helpers matter, they are still exercised indirectly through the end-to-end calls. The same cleanup applies in the sibling test files: the Is1_5WordOrNewer and FeatureDebugDocVar asserts go, and the JSON-date calls give way to the explorer add-in's own date methods. Any remaining test references to these helpers still need a look.